Signing out of the eInspection admin site does not remove the user's access token from the database, so the token stays valid after sign-out. Sign-out should delete the token and report how many rows the delete changed, so the user has to sign in again.

The user data class already creates tokens. It calls DataManager.SetData with ExtendDBProperties.GEN_ACCESSTOKEN and an output parameter, then returns the value as a string. Nothing removes a token. I'll add a data method that takes the user id and the token, passes them as ExtendDBParameters.USER_ID and ACCESS_TOKEN to a delete procedure named DEL_ACCESSTOKEN, and returns the int from the SetData overload that has no output parameter. I still need to confirm that this overload returns the affected-row count. I'll create DataManager lazily, the same way the other methods here do.

The business layer gets a matching method. It converts the string user id with Convert.ToInt32 and returns the count as a string, matching the string style of that layer. A non-numeric user id will throw there. The procedure and its constant probably have to be added to the database scripts and to ExtendDBProperties, and the admin site's sign-out has to call this. A test should sign in, sign out, and check that the old token no longer works.